The stage edit camera is hard to read and risky to tune. Its aspect-margin calculation, its start position and the scroll limits in `MovingMap` use bare numbers: the 1138 reference width, the divisor 89, the left/bottom edge 10.7/3.95, the −10 depth, and the 15 and 6.3 right/top insets. The start position repeats the left-edge limit instead of sharing it. One local holding a width is named `height`. I want these values named and shared, and the locals named for what they hold, so the camera behaves exactly as it does now on every screen size.

Right now, in the non-default branch, the code divides `DefaultScreenHeight` by the float-cast `Screen.height` and stores the result in `adjustWidth`. It multiplies the float-cast `Screen.width` by that ratio into a variable called `height`, even though the result is a width scaled to the 640 reference height. It then derives `aspectMargineX` as (1138 − that width) / 89. The start position uses 10.7 − margin, 3.95 and −10. `MovingMap` builds its `MinLimit` from the same 10.7 and 3.95. Its `MaxLimit` subtracts 15 from `mapGenerator.xMax` and 6.3 from `yMax`. Because the left edge lives in two places, changing one without the other would let the camera start outside its own clamp.

I'll introduce named constants next to `DefaultScreenHeight` for the reference width, the divisor, the min-limit x/y/z, and the goal-width and sky-height insets. Both the start position and `MinLimit` will read the same constants. I'll rename the locals to `heightRatio` and `width`, and rename `pos2` in the vertical easing coroutine to `pos`. I'll check that no other `pos` is in scope there. I'm keeping the formula itself unchanged rather than deriving the margin some other way, because the goal is zero behavioural change. The existing comment, which gives 2 for a 960-wide reference, stays accurate only if the constants carry exactly 1138 and 89.

The main edge case is dropping the float casts. That is only safe if `DefaultScreenHeight` is a float. If it were an int, the division by `Screen.height` would truncate and break the margin, so I need to confirm its type. A test should pin `aspectMargineX`, the initial `localPosition`, and the clamped `MovingMap` output across several resolutions, including the 960×640 reference and a wide screen, against values computed from the current formula.